The player type has no record of the items the player has taken. Other code that hands items to the player has nowhere to report them, and cannot learn what was actually credited. A per-uid tally of taken items is wanted, and each call should say what it credited.

Today the player class in DefaultNamespace.Player only exposes IsAlive, which is true while I points at this instance. Nothing tracks items handed to the player. Callers elsewhere, probably the arms drawer and the signal metadata that carries an Amount, need a single place to credit an item by uid and an amount. I'm making the tally a static dictionary keyed by uid, next to the static I. Taking an item shouldn't depend on holding a live player reference. The Take overload with an out parameter returns a fresh dictionary describing what this call credited. The two-argument overload discards it for callers that don't care.

Edge cases: a null or empty uid, or an amount of zero or less, credits nothing. The returned dictionary is then empty rather than null. Repeated takes of the same uid add to the existing count. A test should pin down that accumulation, the empty result on invalid input, and that the out dictionary holds only this call's amount. The static tally persists across scenes, so tests must clear it. Call sites in other files still need a look.